When the editor's main window opens, the message box TextBoxRead3 should show the command and shortcut help text, so that a user knows right away what the tool can do and how. At present the startup routine fills it with a different string, ReaderTaldefen. The window should also start with the command combo box on its first entry, as it does now. Separately, the loaded model, shader and texture data should be reached as shared state of the form rather than through the form instance, so that every part of the form works on one copy.

The startup routine selects index 1 in comboBoxShader and index 0 in comboBox_CMD. It then clears TextBoxRead3 and sets it to this.ReaderTaldefen. The help text for commands and shortcuts is held in ReaderMestr, so that is the string the box needs at startup. The fix is to assign ReaderMestr there instead. Nothing else in that routine has to change. The button-look handler that runs straight afterwards with null arguments is left alone.

The larger part of the work is how the form reaches its scene data. These members hold state about what is loaded, not about the window: SceneObjectsArr, SceneObjectsCount, DesSceneObjectsArr, ShadersArr, ShadersArrNew, ShaderCount, TexturesNames, TexturesCount, dataNum, ModList and RealModNum. I want them reached as shared state, not through `this.`. If they become static, C# rejects access through an instance qualifier, so every `this.` in front of them has to go. The controls stay instance members and keep their `this.` prefix. That covers TextBoxRead3, ModelCheckedList, checkedlistBoxShader and the combo boxes.

There are two other ways to do this. One is to pass the arrays into each method as parameters. The other is to keep them as instance fields and drop `this.` only where the compiler complains. Passing parameters would change the signature of almost every helper for no gain in behaviour. Leaving some `this.` uses in place would mix two styles and fail to build once the fields are static. So I am removing the qualifier from every use of these members. That includes the shader-renumbering routine, the texture lookup GetTexIndex, the flow setter, the right-click handler on checkedlistBoxTextures and the flow-clearing routine. The same has to happen in the other part of the form that writes TexSwitch, TexX and TexY across ModList, clears ModList in CLB_MouseDown, and copies TexIndex into IndexTex. Any other file that touches these members still needs a look.

The logic must not change along the way. The renumbering still skips faces whose shaderIndex is negative, setting them to -1. It rewrites a face only when index_tex lies inside dataNum and that entry's oldnum differs from its newnum. It still clears ShadersArr, fills defaults up to ShaderCount, and stops early if ii would run past either array. The material loop still ignores a modIndex outside 0 to SceneObjectsCount. The right-click handler still skips objects with no faces, and it still falls back to the default flow values when ModList is empty. The flow-clear routine keeps its null check before reading Length. The later condition in that routine also tests for null, which adds nothing, but I am not changing it here. RealModNum is still set from ModelCheckedList.Items.Count after a successful run and after reading the configuration.

One risk with shared state is that it outlives a single window. If more than one Form1 is created, for example one per test, each would see data left by the one before. That is worth keeping in mind when writing tests. It is probably harmless in the tool itself, which runs a single main window.

A test should create Form1 and show it. It should then check that comboBox_CMD holds 11 items with index 0 selected, and that TextBoxRead3's text equals ReaderMestr. That last check pins down the startup message directly. Because the help text depends on Directions.fzj, the test should also assert that this file exists next to the binaries, so that a missing file fails the test clearly rather than showing up as a confusing text mismatch.